When a formula contains an invalid string constant, the translated error message displays the offending constant wrongly: a stray leading quote is included in the value shown to the user. The message should show the constant cleanly, consistent with how the other error messages present the name or operator involved.

This table pairs a display template containing {0} with a regex that matches the raw engine error message, and the regex's capture group probably supplies the value for {0}. Several of the other entries place the capture group inside the literal quotes, as in the "Missing operand after" pattern. The invalid string constant pattern instead has the opening quote inside the group, ('.*). The captured text therefore begins with a quote, and since the template already wraps {0} in quotes, the user sees a doubled quote at the start.

I plan to move the opening quote out of the group so the capture starts right after it. I am leaving the display template and the other entries unchanged. The pattern has no closing quote, so any trailing quote in the raw message may still end up in the capture. I should check the actual engine text before deciding whether to match a closing quote as well. A test should feed a raw "invalid string constant: '..." message through the translation and assert the exact resulting text.